After a reinstall, the phone loses its record of assistant changes. The first readout of the hearing aids then replaces the original fitting backed up in the cloud with the aids' current, already-changed settings, so a revert cannot restore the real original fitting. The cloud backup should be kept instead.

When the revert-settings flow prepares its backup, a legacy original fitting setting, if one exists, is used for this digitalAssistantGuid. Otherwise, if IsDigitalAssistantUsedForTheFirstTime says yes (probably because the HaveThereBeenAnyDaChanges flag is false), the current aid settings are stored as the original. After a reinstall that flag is false, but originalFittingSettings may already hold an entry for this assistant, probably taken from the cloud. The first-time branch overwrites it with settings that already carry the assistant's change. I only take the first-time branch when the dictionary has no key for the guid. That is narrower than changing what "first time" means, which other callers may rely on.

Separately, the UI is unlocked only inside the deferred callback. I also clear the loading state and unlock the UI directly before UpdateInitializationCompletionStatus(false), so the screen does not stay locked. A test should seed a cloud backup with OwnVoiceStrength "1", set the aids to "5", open the settings, and check that both the phone and the cloud keep "1". The existing backup test should clear both the phone and cloud backups first.